Three settings-page problems need fixing. Saving with "allow remote connections" cleared writes a white list followed by "deny=all", but reloading shows the box ticked. Any restriction entry ticks it, even when accessfromremote says otherwise. The recent-computers Allow, Deny and Clear buttons match names as substrings: "host" counts as already listed when "badhost" is there, and a last line typed without a newline gets joined to the new name. A failed hasplms restart fails silently. The page should reload what it saved, treat names as whole lines, and report restart errors.

When the settings load, the loop over the access_restriction nodes sets mc_checkBoxAllowConnect.Checked to true for every entry. The only way it ends unchecked is if the last two entries are "deny=all" and then "allow=all". Apply writes a cleared checkbox with a white list as the allowed names followed by "deny=all". That pattern fails the existing test, so a save with the box cleared comes back ticked. A file with accessfromremote set to 0 and only a "deny=b" entry also comes back ticked, because the entry alone forces it on.

The fix has two parts. Inside the loop I set the box from the accessfromremote value already parsed into ip, instead of from a hard-coded true. I also add a check: when the last entry is exactly "deny=all", the box is cleared. The existing "allow=all" tail rule stays as it is. The splitting into white and black lists does not change, so "a" still lands in the white list and "b" in the black list. The tests should load both shapes: accessfromremote 1 with "allow=a" then "deny=all", and accessfromremote 0 with "deny=b". Both should show the box cleared and the names listed.

The list editing in the Allow/Deny/Clear handler uses string.Contains to decide whether a name is already present, and Replace of name plus newline to remove it. Both are substring operations. If "badhost" is in the white list, Allow on "host" is judged as already present. Removing "host" could cut the tail off "badhost" when the text happens to line up that way. A last line the user typed without a trailing newline gets the new name glued onto it by AppendText.

I could patch the Replace call to look for a leading newline too. That still fails for the first line and for a line with no newline after it. Splitting on Environment.NewLine and comparing whole lines is simpler and covers every position. I add two small static helpers, one that tests for a line and one that rebuilds the text without it. They need System.Linq for Contains and Where. Splitting with StringSplitOptions.None keeps the trailing empty element, so "badhost", "localhost" plus a final newline comes back as "badhost" plus a final newline. A name listed twice is removed in both places. Before appending, I add a newline when the box has text that does not already end in one.

The recent-computers test should put a name that ends with "localhost" on a last line with no newline. It then checks that Allow neither treats it as a match, nor joins it to the new name, nor cuts it on Deny or Clear.

Two smaller points in the same file. The service restart catches Exception and does nothing, so a failure to stop or start hasplms gives the user no sign. Showing ex.Message in a MessageBox is enough, and the cursor reset after the catch still runs. Separately, the drawing routine never disposes the Font it draws with, so I call font.Dispose() after the DrawString loop. I still need to confirm that the font is created there and not shared with other code, so disposing it cannot break a later draw.